The job-list code sets each item's status with bare numbers: 1 to add a job, 2 to modify it, 3 to delete it. Comments have to explain what each number means, and a wrong number would go unnoticed. The status should be written using the named list-item status values the client library already defines, so the intent is clear and the values sent to the device stay the same.

In the job list, adding a job sets ItemStatus to 1, modifying sets it to 2, and both the single remove and the clear-all loop set it to 3. The only thing that ties each number to its meaning is a comment above it, and the clear-all loop has no comment at all. The client library already defines E_ListItemStatusStates with CPL_ITEM_NEW, CPL_ITEM_MODIFY and CPL_ITEM_DELETE. The same cleanup is happening in the source-adjust and engineering-source lists and for the key-frame list ID and the copy/swap event ID, so this file should follow that pattern. ItemStatus is a ushort, so each enum value needs a cast. I'm keeping the existing explanatory comments because they say more than the name does, such as the note that Progress is left alone on delete.

The one real risk is a mismatch in the mapping. I need to confirm that CPL_ITEM_NEW really is 1, MODIFY is 2 and DELETE is 3 in the enum definition, because otherwise this would quietly change what goes over the wire. Nothing else in the logic changes: the handles are still zeroed on add, and clear-all still sets Progress to -1. A test should capture the JobItem passed to SetJobItem for add, modify, remove and clear and check that its ItemStatus is still 1, 2, 3 and 3.